The gui_button constructors name their texture parameters `text`, `textPress` and `textLocked`. These read like strings or labels rather than Texture2D images, which confuses readers. The locked-variant doc comment inherits the same confusion. Please rename these parameters, and the comment text that mentions them, so the names clearly say they are textures. Behaviour must stay exactly the same.

Three constructors on gui_button take Texture2D arguments named `text`, `textPress` and `textLocked`. A reader scanning a call site or the IntelliSense signature could take `text` for a caption, especially since the class also takes a `name` string. The locked constructor is already subtle. It stores `textLocked` in mTexture and `text` in mTexturePressed, and sets isPressed to isLocked, so the summary comment has to explain the inversion. With the old names that comment reads like it is about drawing text. I'll rename the parameters to `texture`, `texturePressed` and `textureLocked`, update the assignments to match, and reword the summary so it refers to the new names.

I'm deliberately keeping the swapped mapping in the locked constructor as it is. This task is only about naming, and reshaping that logic would change what gets drawn. The mTexture/mTexturePressed fields and the rest of each constructor, including the scaleRect call in the first one, stay untouched. Positional callers are unaffected because C# binds by position. I still need to check the project for any callers that use named arguments like `text:`, since those would break. No new test is really needed. Existing button rendering should behave identically, and a compile of the project should confirm there are no named-argument call sites left over.